The album editor in Component_Commerce fails when a button's label sits under an inactive child object. It does not find the label, so initialising the editor or switching between the metadata and tracks tabs can throw. Creating, editing and publishing an album should work whatever the label's active state.

When the editor initialises, it looks up the label on updateMetadataButton with GetComponentInChildren<Text>() and stores it in saveUpdateButtonText. UpdateButtonVisibility does the same on metadataMenuEntryButton and tracksMenuEntryButton to colour the sub-tab indicators with colorOn or colorOff. Unity's parameterless GetComponentInChildren skips inactive objects. So if a button, or the object holding its Text, is inactive when this runs, the lookup returns null. Setting .color then throws a NullReferenceException, and the stored saveUpdateButtonText ends up null for later use. That is likely whenever one tab's controls are hidden, or when Initialize runs before the hierarchy is shown.

The least invasive fix is to pass includeInactive true to all three lookups. Serialising direct Text references would also work, but it means rewiring prefabs. Other GetComponentInChildren calls in the file probably need the same look. A test should drive the whole album flow: type the metadata, open the tracks tab, add a track and pick the song, rename the album and save, then publish. Nothing in that flow should throw when it switches tabs.